Buff/debuff popups drift across the screen over a battle. Every time a popup object is emitted again, its random position offset is added on top of the offsets from earlier emits. After many reuses the popup can wander far from its target. Each emit should land within the configured random range around the intended spot, however often the popup is reused.

In Emit, the popup builds randomHosei from Random.Range within m_randomEmitPositionRangeX and m_randomEmitPositionRangeY. It adds that to both m_twPos.from and m_twPos.to, then calls RePlayForward. Nothing resets from and to between emits, so each new offset stacks on the last one. The position behaves like a random walk with no limit, and a pooled popup that is reused often ends up well off the base position. The score popup has the same fault in its from value, and I'm fixing it the same way there.

I could cache the base from and to once and rebuild them from those on each emit. But if other code moves m_twPos between emits, probably when it sets the popup's place, an early snapshot would go stale. I'll store the last offset in a field instead. Each emit then adds the new offset minus the previous one, which keeps the net offset equal to just the current random value. The field starts at zero, so the first emit acts as before. A test should emit the same popup many times and check that from and to always stay within the range of the base values.